When the built scene starts, the GUI's panels should all begin hidden, including the ad panel, which nothing hides today. The level map and shop panels must still get their Awake before they are hidden. Hiding should no longer depend on a reflection sweep inside GUIController.

Today GUIController.Start walks its own public fields by reflection and calls dismiss on every UIPanel except currentPanel. That sweep only sees GUIController fields, so the engine's adPanel is never hidden. Because Dismiss deactivates here, hiding the panels too early would also stop the level map and shop from running their Awake. The scene builder already loops over the same fields when it creates each panel, so I will drop Start and the System.Reflection import from GUIController. Instead, the builder records each UIPanel as it creates it, dismisses adPanel right where it builds it, and exposes a dismissPanels step that runs once the scene has woken.

The panel list must be cleared at the start of each build so that a rebuild does not hold stale panels. Whatever calls dismissPanels has to run after Awake. I still need to check where that call lands. I also need to check that currentPanel is brought in after the sweep, because the old code spared it and the new loop does not. A test should check that after startup every panel except the current one is dismissed, the ad panel included, and that the level map and shop handlers were set up by their Awake.